The balance game is off in two ways. With toAsk set to 3 it plays four questions instead of three. And when the camera finishes its first move, the game logs a NullReferenceException, because no older balance exists yet to clean up. The game should play exactly toAsk questions and run without errors. Sibling games have the same round-count bug and should be made to agree.

In WaitForBalanceEffect, the check asked >= toAsk runs before asked is incremented. After the first answer asked is 0, so the game spawns a new balance, and the total ends up at toAsk + 1. I'll move asked++ ahead of the check, so asked means "questions answered" and toAsk = 3 ends after the third. The doc comment has to say the same thing. I could lower toAsk or start asked at -1 instead, but both keep the confusing meaning and would differ from SpoiltStuffGame and ColorCombination, which I'm changing the same way.

The camera-move OnComplete destroys FirstOrDefault(...).gameObject for any Balance other than spawnedBalance. On the very first spawn there is none, so FirstOrDefault returns null and dereferencing it throws. I'll keep the result in a local and call Destroy only when it isn't null. I'm not adding an "is first" flag, because checking for null covers any ordering. The comment should note that the first balance has nothing to remove.

The plate comment currently says both draws can match and leave no correct plate. The Randomizer is built with false, which probably means no repeats. I need to confirm that, and if so, correct the comment so it says one plate always holds fewer items.

For tests, the balance test should loop toAsk times and assert a clean win, not one expected NullReferenceException line. The SpoiltStuff and ColorCombination tests should loop over toAsk in the same way.